When the app is quit during a recording, the analysis record keeps gaining samples while the platform managers hold the quit back to level the platform or close plates. A record should stop at the moment the quit is asked, so its data reflects only the session.

Today Analysis_Manager's Update returns early only when _record is null. Otherwise it samples the CoP, the modifiers and the head pose every frame. When Application.Quit is called, StaticVR_Manager and MotionVR_Manager can delay the real exit while they shut down. MotionVR levels the platform, and StaticVR probably closes its plates. During that window Analysis_Manager keeps appending frames. Those frames show the levelling motion, not the user's session, and they get handed to computedResultCallback with the rest. I stop sampling as soon as either manager reports IsShutdownInProgress(). That reuses state they already keep, so I don't need a separate quit hook in the analysis manager. The record stays intact, so the result and the record can still be delivered. The class summary needs to say that recording ends at StopRecording or at a quit.

One edge case is the order of creation. The platform manager can be a persistent one from an earlier scene and can come first. The check happens every frame, so that order shouldn't matter. I still need to confirm that both managers' IsShutdownInProgress() are static and safe to call when the manager doesn't exist. A test should start a recording and run briefly, then quit and run until the process exits. It should assert that the record is delivered and that no sample is dated after the quit was asked.